After a cached endpoint is invalidated, for example after saving a rubro or grupo, re-reading that same endpoint through the hybrid data service can fail: caching the fresh response throws, and the read returns null. Screens then show empty or stale data. Invalidate-then-refetch should reliably produce fresh data.

Right now the invalidation methods call ExecuteDeleteAsync on `_localDb.CachedData`, once for an exact endpoint key and once for a resource plus its "/" and "?" sub-keys. That runs the delete directly in the database. It skips the change tracker, so any CachedData entity already tracked for those keys stays in memory. When the next read caches the same key, EF probably finds a tracked instance with that key already present and throws. Judging by the symptom, the read path swallows that error and answers null.

I'm keeping ExecuteDelete because it is cheap and needs no load. Right after each delete, while still holding DbLock, I'll walk `ChangeTracker.Entries<CachedData>()` and detach every entry matching the same predicate the delete used. I'll `ToList` the entries before changing their state, since the loop alters the tracked set. The in-memory predicate has to mirror the SQL one exactly, including the StartsWith cases. A test should save through a dialog after data was cached, then check that the back end got the save.